When several enemies with the block-active-skill attribute are in the same battle, each one's activation resets the shared lock record. That wipes out locks another enemy placed, so skill locks go missing. Locks recorded by other enemies of this type in the same battle should survive another enemy activating.

`hadLock` is static, so every `BlockActiveSkill_EA` instance shares it. Today Activate unconditionally assigns a fresh array sized to `Labyrinth.LevelPlayerMonster.Count`, so the second enemy to activate erases whatever the first one recorded. The per-instance `thisEnemyLock` and `blockedSkillRoundCounter` should stay fresh per enemy, but the shared record should only be rebuilt when it is actually stale. I can't simply drop the reset, because a static survives across battles and would carry old locks forward. It also has to be rebuilt if the team size no longer matches the array length, or indexing would break.

So I'll keep a static reference to the battle the array belongs to, using `Labyrinth.instance` as the battle identity. I'll recreate the array when it is null, when its length differs from the current count, or when the instance differs. Then I'll update the stored battle. This probably assumes each battle gets a new `Labyrinth` instance, which still needs a check. A test should have two enemies activate in one battle and confirm the first one's lock persists. It should also confirm that a new battle starts with a clean record.